The public async methods on PTradeApi have no common naming scheme. Queries appear as CapitalQry, QryCapital, CapitalQryAsync and EligQuestionQry, and setters as EligSurveySet, so callers must guess each name. Several partial files even declare a capital query under the same name. I want consistent verb-first names, such as a Query prefix for queries and a Set prefix for setters, so the API reads uniformly and related calls stay distinct.

In this file, PTradeApi exposes four async methods named noun-first. CapitalQry, EligQuestionQry and EligAnswerQry are queries, and EligSurveySet is a setter. Other partial files for the same class mix in QryCapital, CapitalQryAsync, DealQry and similar names. Several of them take a CapitalQryRequest and return Reply<CapitalQryResponse>. In the margin and Hong Kong files both are called CapitalQryAsync, which is confusing, and a future overload or interface entry would collide. I'll rename them verb-first: QueryCapital, QueryEligQuestion, QueryEligAnswer and SetEligSurvey. The other files need matching specific names, such as QueryMarginCapital and QueryHKCapital, so each capital query can be told apart. Method bodies, XML docs and signatures other than the names stay as they are.

I'm not adding obsolete forwarding aliases. That would keep both naming styles alive and undo the point of the cleanup. As a result, every caller has to be updated, including the ISecuApi and ITradeApi interfaces if they declare these members, any wrappers, and the tests. That needs a solution-wide search, and the compiler will catch what I miss. Reflection or string-based dispatch by method name would not be caught, so I need to check for it. Tests should call the new names and confirm that behaviour, such as the per-call handler in QueryCapital, is unchanged.